In the loop that splits a matched block into name/value pairs, the locals z, x and y say nothing about what they hold. That makes the parsing hard to follow and risky to edit. Give them descriptive names, with parsing behaviour exactly unchanged.

Inside the inner loop, z holds mc with every tag stripped. When m is 1, x collects the inner contents of each tag pair, and the j-th one replaces z if it exists. y is the index of the full-width colon, and the text is split there into name and value2. When there is no colon, both name and value2 get the whole string. The logic works. It is just opaque, because the names hide that z is text, x is a tag match collection and y is a colon position.

I'll rename them to text, tags and colon and change nothing else. The Regex patterns, the j < Count guard, the Substring arithmetic and the -1 checks all stay as they are. These are locals scoped to this block, so no other code needs to change. Before settling on the names, I should check that text, tags and colon don't clash with variables in the enclosing scope, since C# rejects that kind of shadowing. Nothing new needs testing. Existing parsing output for inputs with m equal to 1 and 2, with and without the colon, should match what it produced before.